The screen test for appeals stops too early. `ApelacionTramite_SinObservacionDaSuAviso_RegistraYNoAdmiteOtraVez` covers only the immigration office's side. It checks that an appeal is refused without observations, that it is registered for LM240001304, and that a second registration is rejected. It never covers the director's side of the same form, where the appeal is listed, chosen, given observations and resolved. A regression in that second half would go unnoticed. The test should carry the same appeal through to a resolution in favour and confirm what gets stored and what the user is asked.

Right now the test drives the form through the office tab. It first tries without observations, then registers LM240001304 with "APELA LA DENEGATORIA", counts the rows in dgvListadoDIN, and tries the registration again. It then reads back the stored appeals with ListTramRegApeladosDINDG. It checks the office observation, tipo 58, and three messages: the missing-observation warning, the confirmation question, and the "ya está registrado" notice. Nothing touches dgvListadoDG, txtObservDGdg, chkDesApelDG or btnRegApelDG_Click, so the director's workflow is never exercised from the screen.

I would extend this test instead of writing a new one. The director can only act on an appeal the office has already registered. Reusing the same session keeps the setup in one place and checks that the two halves fit together. The name should then describe the full flow.

After the office steps, I press btnListarDG_Click and find the row whose bound ApelacionTramite has sNumeroTramite "LM240001304". I look it up by number rather than taking row 0, in case other appeals are listed. Selecting a row programmatically probably does not fire the handler reliably on a form that is not shown. So I invoke the private dgvListadoDG_RowEnter through reflection with a DataGridViewCellEventArgs for that row. That needs BindingFlags, and Cast/First need System.Linq, so the usings are worth a look.

Next I fill "PROCEDE" in txtObservDGdg, tick chkDesApelDG, and press the register button. The test already answers every dialog with DialogResult.Yes, so the director's confirmation is accepted. The test should pin three things. The stored record still holds a single appeal. That appeal carries sObservacionesDG "PROCEDE" and bApelacion true. A fourth message is shown: "¿ Desea GRABAR el Trámite ' LM240001304 ' con código ' …' ?". The code in that message comes from the saved appeal's sIdTramApelac, because I do not know the identifier ahead of time.